Some local variable names in this file are unclear and make the code harder to follow. In the brand-link conversion, the list is called `brandLista`, and in the keyword character-replacement loop the current character is called `temp`. Give these locals descriptive English names so readers can tell what each one holds. Behaviour must stay exactly as it is now.

When `BrandLinkList` is not null, the brand-link block copies it into a local `brandLista`. It then builds a `RecordItem` array of the same count and fills `Position`, `IsLeft` (true when the link's `IsLeft` equals 1), `Url` and `Website` from `WebName`. The escape loop turns each char into a string named `temp`, logs it with `Logger.Error`, and replaces it in `kid` using `transDic`. Neither name says what the variable holds: `brandLista` looks like a half-translated word, and `temp` hides that it is the single character being swapped. I'll rename them to `brandLinks` and `character`. The sibling domain helpers are getting the same treatment (`blong` to `belongs`, `temp_site`/`temp_domain` to dotted names), so this keeps the naming consistent.

This is a rename only. Conditions, the log text and the lookups stay as they are, and `brandCnt` is still read from `crawlerKeywordResult.BrandLinkList.Count` directly. Both names are method locals, so nothing outside the methods is affected. I'll check that neither new name clashes with another identifier in the same scope. Existing tests on brand-item mapping and escaped keywords should still pass unchanged, and no new test is needed.